The mission pop-up throws a null reference error when it opens for a dungeon the player has no quest progress record for yet. In that case it should open normally and show all three missions as not cleared, instead of breaking the UI.

Right now GetMissionData in MissionPopUpMenu reads questParam.mission1, mission2 and mission3 directly, with no null check. When a caller passes a null UserQuestParam, probably for a dungeon the user has never attempted, the first read throws. The popup never gets to set its icons and sprites. Each branch already has an else path that hides missionClearIcons[i] and sets missionSprits[i].spriteName to missionNotClearSpriteName, and that is exactly what an unplayed dungeon should show.

So I'll guard each of the three conditions with questParam != null. A null record then falls through to the existing not-cleared branches. I could return early instead, but that would skip the else paths and leave stale icon state from the last dungeon shown. The callers that pass null still need a look, but this method should handle null whatever they do. A test should open the popup with a null questParam and check that all three missions show as not cleared, with no exception. It should also check that a non-null questParam still shows each mission's flag as before.